Two tests in MainFormTests drive the Find dialog in exactly the same way: type a search string into the "find what" box, press Find Next, then press Close. Each test repeats the same nested block of lambdas to do it, differing only in the search text. The duplication is hard to read and easy to let drift apart. I want the Find-dialog answer written once and reused, so each test states only what it searches for. The tests' behaviour and assertions must not change.

Today FindSelectsTheNextMatchingRow and the no-match test near the LibraryInfoChanged handler both pass UI.Answer an inline lambda. That lambda calls UI.Later on the dialog, sets the Text of the TextBox named "txtFindWhat", calls PerformClick on "btnFindNext", then on "btnClose". The only difference is the text: "f2" & u in one test and "zzz" & u in the other. In the second test a UI.Click("OK") handler follows to dismiss the message box that the kept Find dialog owns.

I'll add a private function to the test class that takes the search text and returns an Action(Of Form) wrapping the same UI.Later sequence. An Action(Of Form) fits because the inline lambda was already a Sub(dialog) handed to UI.Answer. A parameter is better than two hardcoded copies, and a function that returns the handler is better than a helper that calls UI.Answer itself. UI.Answer takes several answers in order, and the second test has to keep passing UI.Click("OK") after the Find handler. The steps stay in the same order. Close must still come after Find Next, because in the no-match case the message box comes from Find Next while the dialog is still open. Moving or merging the steps could change which answer the message box receives.

No other file needs to change for this. The existing assertions already pin the behaviour down. The first test expects the selected item and the txtName panel to read "F2" & u. The second expects the last message to equal langStr(3204, "zzz" & u). Both should pass unchanged, which shows the refactor kept the behaviour.